In the variance code, local lists are named `array` even though they are Lists that hold specific things: selected variance ids in the DTO-to-VO mapping, and counter codes in the duplicate check. The generic name hides what they hold and makes the code harder to read. Give them names that describe their contents, with no change in behaviour.

While mapping the DTO to the VO, the code builds a `List<long?>` by parsing each selected `Item`'s `ItemCode` with `Int64.Parse`. It then assigns the result to `vo.varianceIds` through `ToArray()`. That block runs only when `SelectedVariance` is non-null and non-empty, as the nearby comment says. The local is called `array` even though it is a List, which misleads the reader. I'm renaming it `varianceIds` to match the field it fills. Another file in the same namespace has a second `array` local that collects each item's `Array` strings to detect duplicates. I'm renaming that one `counterCodes` so the two names no longer look related.

This is a pure rename. Each local is scoped inside its enclosing if block, so nothing outside is affected and parsing, null handling and the duplicate check all stay as they are. Existing mapping tests should pass as they are. It is worth having one that asserts `varianceIds` stays null when nothing is selected, and another that asserts it holds the parsed codes in order.